The base device driver class is far harder to read and maintain than its behaviour warrants. Nearly every member carries an attribute that keeps the JIT from inlining it, and the three data properties (the tip collection, the axis collection and the dispense-finished pressure limit) are written out longhand over hidden private fields. Nothing in the class needs either, and the noise hides the defaults that driver authors rely on. Please simplify the class so it reads as an ordinary C# base class, keeping every signature, default value and return code exactly as it is.

Today every lifecycle override (Initial, Open, Close, Dispose) and every virtual driver method (homing, aspirate, dispense, liquid detection, moves, LoadTip, CheckSafeMoveZ and the rest) carries [MethodImpl(MethodImplOptions.NoInlining)]. The bodies are trivial: they return 0, and where there are out parameters they set AlarmCodeType.None, 0f, false or an array sized to the tip list. TipsCollect, AxisCollect and DispenseFinishedPressureMax are full properties with NoInlining on both accessors. They read and write private fields marked [DebuggerBrowsable(DebuggerBrowsableState.Never)] that sit near the bottom of the class.

Nothing in the class needs either attribute. The methods are virtual, so calls through the base type are dispatched virtually and the JIT seldom inlines them. Forbidding inlining therefore adds nothing and clutters seventy-four lines. The hidden fields only repeat what the compiler generates for an auto-property, which also keeps its backing field out of the debugger. The real cost is readability: the doc comments that explain the defaults are buried in attribute lines.

I will take out every NoInlining attribute and turn the three properties into { get; set; } auto-properties. I will also delete the three private fields and the using directives for System.Diagnostics and System.Runtime.CompilerServices, which nothing else here uses. The remaining usings still cover Func, List and ObservableCollection. I considered keeping the longhand properties and only stripping the attributes. That still leaves a hand-written field for each property with no validation or change notification to justify it, so auto-properties are the cleaner end state. I will not touch signatures, optional parameter defaults (speedRatio 100, powerRatio 80, delaytimeAfterMove 200, coefficient 10, isMicroVol true and so on) or method bodies, and the public field further down stays as it is.

The default state stays the same. An auto-property of reference type starts null, as the old fields did, and the float starts at 0. So TipsCollect and AxisCollect remain null until assigned, and DispenseFinishedPressureMax remains 0, which matches the doc comments. One visible difference is that the compiler-generated backing fields get different names from tipsCollect, axisCollect and dispenseFinishedPressureMax. Anything that reads those private fields by reflection, or serializes fields instead of properties, would break. I still need to search the project for those names and for field-based serialization of this class. The other difference is that the property accessors may now be inlined, so profiler output and stack frames for them could look slightly different. That does not affect behaviour.

Derived drivers override the virtual methods and set the properties. Both keep working unchanged because the public surface is identical. Since the class itself overrides Initial, Open, Close and Dispose, those overrides still bind to the same base members. No other file should need editing, apart from whatever the reflection search turns up.

A test should pin down that the behaviour has not moved. A fresh instance should report TipsCollect and AxisCollect as null and DispenseFinishedPressureMax as 0. Values assigned to each property should read back unchanged. The list overloads should return arrays sized to the tip count, or empty arrays for a null list, with every alarm set to AlarmCodeType.None. CheckTipIsMounted should report false, and CheckSafeMoveZ should report check and isCanAdjust as false. Every method should return 0.